The client has no real implementation of IReadDisplayLayout, so nothing describes this PC's screens for the client debug information sent at login. The container test has to stub it with a fake just to build. We need a real implementation that describes the screens, and the test should register only what the program's start actually supplies.

Right now the business container test registers the data access, common and business modules. It adds the proxy and validation modules, part 002's helpers, the configuration, the user settings and a signed-in user's application context. Then it also registers a Fake of IReadDisplayLayout whose ForThisPc returns an empty string, because nothing in the repository implements that interface. I'm adding ReadDisplayLayout in the Common helpers. It joins Screen.AllScreens into width x height, the position, and a "(primary)" mark. When there is no display to ask, for example Mono without an X server, it catches the exception and returns an empty string. With that in place the fake has to go, otherwise it would hide whether the real type is registered at all.

The helper probably needs to join the registration the program's start uses, and that still needs checking. The test then proves it resolves rather than stubbing it. I'm also rewording the comment so it lists what the start adds and notes that the entity formatters read the user's data language. The test should keep asserting that every service resolves with no failures.